The analysis code still depends on the old QuickGraph graph library. The project is moving to QuikGraph, its maintained successor, so that the filtered-graph start-time computation still builds and behaves the same against the new package.

The static start-time computation builds a FilteredBidirectionalGraph over the clump. The vertex predicate drops ports, and the edge predicate keeps only edges whose InitialTokenCount is 0, so only token-free connections order the start times. It then walks the result in SourceFirstTopologicalSort order. The filtered graph is named with its fully qualified QuickGraph.Predicates namespace. Once the package reference changes, that namespace no longer resolves. QuikGraph keeps the same type under QuikGraph.Predicates with the same generic shape, so renaming the namespace is enough and the predicates stay as they are. Rewriting the filter by hand would mean more risk for no gain.

Other files probably need the same rename: usings, package references, and whatever supplies SourceFirstTopologicalSort and the IAnalysisGraph base types. Those still need a check. The end-to-end test should cover a producer of 2 and a consumer of 3 on one edge. It should check that the model is valid, that the repetitions are 3 and 2, that the initiation interval is 3, and that the consumer first starts at cycle 1.